When a TDMS waveform channel lacks the optional wf_samples property, the tracked waveform span comes out wrong. Time values then no longer continue correctly into the next segment. Such files should load with times running on from segment to segment, as they do when wf_samples is present.

When the reader keeps the longest waveform span among the channels, it computes wf_increment times wf_samples minus one and keeps that as clockValue. The comment's example is 0.001 s times 1000 samples giving 0.999 s. The code reads wf_samples unconditionally, but that property is optional in TDMS. If it is absent, DoubleValueValue probably yields a zero or default value, so clockValue is wrong and the next segment's times do not carry on. The segment's own data index already knows how many values it holds. So when wf_samples is missing, I fall back to objDataIndexLength() and check Properties.ContainsKey first. I do not invent a default, because the index length is the real count for that segment.

A test file with two segments of metadata, where the channel has no wf_samples, should show the speed values in order. The times should step by 0.25 from 0 through 1.25 with no jump or reset at the segment boundary.